Toggling the expander can crash when its content part is missing from the template, or when that part's layout transform is not a scale transform. The animation cannot resolve its target in that case. The control should still expand or collapse without throwing.

Right now the expand/collapse handler builds a storyboard and always targets `expander.PartContent`. The property path is "(FrameworkElement.LayoutTransform).(ScaleTransform.ScaleY)", and `storyboard.Begin(expander)` is then called with no checks. If a custom template leaves out the content part, `PartContent` is null. If the template gives it some other LayoutTransform, or none at all, the path cannot resolve. Both cases probably make Begin throw, so one template choice breaks the whole control.

I'll run the targeting and the Begin call only when `PartContent` is non-null and its `LayoutTransform` is a `ScaleTransform`. Otherwise the animation is skipped. I'd rather skip it than insert a ScaleTransform myself, because that would quietly change the template author's layout. The thumbnail/adorner update after the animation still runs whether or not the animation starts. Tests should cover three templates: one with no content part, one with a non-scale transform, and one with the default ScaleTransform. The first two should toggle without an exception, and the last should still animate ScaleY.